When the world selection screen opens, each world entry shows a blank or stale lock state and progress count until something else explicitly refreshes it. A player who has unlocked worlds and cleared levels should see the right locks and "cleared/total" progress on every world as soon as the list appears, without any extra refresh step.

WorldItem has an UpdateUI method that reads its world index from transform.GetSiblingIndex() and fills lockObject and progressText. Nothing calls it when the item comes alive, though. The current test hides this: it opens SelectWorldball, then sets Prefs.currentMode, the Star level count and the world unlock, and calls WorldController.instance.UpdateUI() by hand before checking locks and the first world's "3/8". On a real first open nobody makes that call, so the items show whatever the prefab held. The simplest fix is for each WorldItem to refresh itself in Start. That makes every item correct on its own without relying on the controller. Start runs after the hierarchy is set up, so the sibling index should be correct by then. Awake might run before the items are reparented under Content.

The test should seed the saved state before the scene opens and then drop the manual refresh. That is the real scenario. It seeds world 0 with 8 levels, unlocks world 1 with 3, and leaves worlds 2 and 3 untouched. It should then check all four progress strings, "8/8", "3/8", "0/8", "0/8", together with the lock pattern false, false, true, true. That covers a full world, a partial one, and locked worlds with no saved key. WorldController.UpdateUI probably still has callers that need a look, but calling it again should be harmless.